The data adapter's constructors hold pointless one-use temporaries, such as building a command into a local only to assign it to SelectCommand. The RowUpdating comment also names a helper with the unclear name "s.A". The goal is code and comments that read directly and name the real helper, with no change in behavior.

Both OpenAccessDataAdapter constructors build an OpenAccessCommand into a local named selCmd and then assign that local to SelectCommand. The local adds nothing: the command is built from the same text and connection either way, and the property setter runs exactly as before. I'll assign the new command straight to SelectCommand. In the string-based constructor I'm keeping the OpenAccessConnection local, because the connection has to be built from the connection string before the command is created. Nearby files get the same inline-the-temporary tidy-up, so this keeps the style consistent.

The comment in the RowUpdating add accessor says "s.A returns" a delegate. That name tells a reader nothing. The helper that finds the registered builder's delegate is DelegateUtility.FindBuilder, so the comment should name it. I should confirm that the accessor body calls that helper, so the comment matches the code. No logic changes here, so no new test is needed. The existing tests should still show SelectCommand holding the given text and connection for both constructors.